After a successful login, the app keeps the password on the device and pre-fills it, masked, the next time the login screen opens. Only the player name should be remembered. Registration should also refuse an e-mail address whose repetition does not match, and the account tests must cover both.

The login test currently re-runs Init_Login and expects the password button to read "*******", which confirms that the password is being remembered. Once the password is no longer kept, that button should have an empty label. A bare empty label could match many buttons, so I pin the empty button to its rectangle, 75,358,330,44. I also rename the test so it states that the name is remembered but the password is not. The test should still check that a wrong password stays on the login screen and that "alice1" is restored.

The registration test types the e-mail only into the field at 240,220, then moves on to the birth year at 240,440. After the new comparison of input_mail1 with input_mail2, the repetition field at 240,330 would stay empty, and the registration would fail with the mail error. So the test has to type the same address there too. A separate case with differing addresses is probably worth adding.